Moving a volume slider in the settings menu only writes the value to PlayerPrefs. The music, effects and voice already playing stay at their old level. The chosen volume should take effect at once, and it should still apply when the game starts next time.

Right now ChangedBGM, ChangedEffect and ChangedVoice each write their slider value to PlayerPrefs under BGM_VOL_KEY, EFFECT_VOL_KEY or VOICE_VOL_KEY, and that is all they do. Nothing passes the value to SoundManager, so playback ignores the slider. SoundManager already holds MasterBGMVolume, MasterSEVolume and MasterVoiceVolume and has its own saveVolumeData. That makes it the natural owner. In each handler I will set the matching master volume and then call saveVolumeData. Doing it there keeps the menu's PlayerPrefs keys intact, so the sliders still read back as before. Because SoundManager saves the value itself, it is probably restored at startup without the settings menu ever being opened. I should check how SoundManager loads that data on boot.

A test should set the BGM slider and fire ChangedBGM, then assert that MasterBGMVolume equals the new value right away. It should then reset the master volume to 1 and restart the engine loop, and assert the saved value comes back before any settings menu exists. Finally it should confirm the slider still shows the stored value.